The person selection dialog does not work well for searching. With no partner chosen, the search still looks only for people married to the "unknown" person, so ordinary searches find nothing useful. The results also do not reliably reach the list. The unknown person is always offered when the dialog opens, even where the caller does not allow it. The place-of-residence field cannot look up places either. Searching should match on the fields actually filled in, show every person found, and respect the caller's choice about offering the unknown person.

When the search runs, the template person always gets one Heirat. Braut or Braeutigam is set to this.Partner depending on the template's Geschlecht. If nobody picked a partner, Partner is Genea.Person.UnbekanntePerson, so the search asks for people married to the placeholder. That is almost never what the user means. My fix is to clear p.Heiraten to an empty list when Partner is the unknown person, and to fill the marriage only when a real partner is chosen. I prefer this to teaching the importer to ignore the placeholder, because the dialog is the one that knows the partner box was left alone.

The result loop casts every item of pl to DictionaryEntry and reads entry.Value. The `as Person` check only runs after that cast. The search probably returns the persons themselves, not key/value pairs, and then the foreach cast would throw before any skipping happens. I will iterate plain objects and apply `as Person` to each one, keeping the rule that non-Person entries are skipped. This also behaves correctly when the result is empty.

PersonAuswahlDialog_Load always adds the unknown person, even though ZeigeUnbekanntePerson exists. I will make Load honour that flag and update its doc comment to match. Separately, the ImExporterSet setter passes the set to the three person controls but never gives adressControlWohnort its OrtImporter, so the address control has nothing to look places up with. I will pass value.OrtImporter through, as the other editing dialogs also do. The address control itself now returns early when the importer is missing or unavailable.

Tests should pin down four things. A search without a partner returns matches that have no marriage. A search with a partner still narrows the results. The list fills from a result holding Person objects and skips anything else. The unknown person row appears on Load only when ZeigeUnbekanntePerson is true.